Gameplay numbers in the simulation are written as bare literals at the point of use. The 3.46 ceiling height appears several times, and haunting durations, the pipe-burst blind time, the passage-shift warning and the service-passage lintel height are all inline floats. The same value may also be defined in the rules types that clients and tests read. This makes tuning error-prone: change a rule in one place and the simulation can quietly drift from it. Gameplay should not change. The goal is a single authoritative source for each number, so a rule tweak stays consistent everywhere.

Today the haunting setup in this partial of GameSimulation picks each haunting's Duration from a switch full of hard-coded floats. PipeBurst is 3.2, CupboardSlam 3.8, GarageShutter 4.4, ThresholdPursuit 6.55, BlackoutFigure 4.8, FootstepAftermath 10.5, WetPressure 6.8, and a PassageShift with a prop is 3. The pipe-burst branch also blinds everyone caught in the steam with DeadlineAfter(1.5f). Below that, the loose-prop collision code hard-codes 3.46 as the ceiling in several places: the ceiling contact height (3.46 minus the radius), wall and staircase hit boxes, and the top of door boxes. Passage hit boxes also start at a literal 1.2.

The problem is duplication. These numbers describe rules that probably already have a home in the rules types: RoomScareRules, LivingHouseRules, ThresholdPursuitRules, StagedScareRules, WetPressureRules, LoosePropRules and ServicePassage. The simulation restates them by hand. PracticalScareRules.Duration(kind) already shows the pattern the rest should follow, since the simulation asks the rules type instead of guessing. Sibling partials have the same literal problem: the 25-second escape-shortcut window, flare limits and burn time, the 0.9 collapse radius, the 8-second prop immunity, and the other 3.46 carry clamp. So I want the whole simulation to read from the named rule values, not just this file.

I could add private constants on GameSimulation, but that only moves the duplication. Clients and rule helpers like RoomScareRules.IsInPipeBurst would still carry their own copies. Pointing at the rules types keeps one definition per number. Where a rules type lacks the value, I add a named member with exactly the current number, such as PipeBurstBlindSeconds, the cupboard and shutter durations, LoosePropRules.CeilingHeight and ServicePassage.LintelHeight. Whether some of these already exist with different values still needs a look. If, say, StagedScareRules.BlackoutDuration is not 4.8, substituting it changes behaviour, and I need to catch that rather than assume equality.

Some literals I leave alone on purpose. PassingFigure, ShelterSearch, DistantScream, FalseBell, MirrorFigure and the 7f default have no clear owning rule here. The 2.75 open-door band has no obvious rules home either. Inventing homes for them would widen the change without a consumer. The comments mention "1.5 s" and "3.46 units", so they remain true as long as the constants keep those values. I may loosen them so they don't go stale after a later tweak.

For edge cases, the ceiling value feeds both the contact check (ceiling minus radius) and the hit-box tops. Using one constant everywhere keeps a carried prop's clamp consistent with the collision ceiling. Before this, those were two separate 3.46 literals in different partials that could drift apart. The PassageShift guard when propId>0 must stay, so a propless shift still falls to the default. The lintel at 1.2 decides whether a thrown prop passes under a passage, so ServicePassage.LintelHeight must match what movement uses for that passage.

Tests should pin that behaviour is unchanged. Each haunting kind should get its expected Duration, and pipe-burst victims should get SteamBlindedUntilTick equal to DeadlineAfter(PipeBurstBlindSeconds). A prop thrown upward should stop at CeilingHeight minus its radius, and a prop flying at passage height below the lintel should not collide with the passage box. Asserting against the rule constants, not literals, makes the tests follow future tuning. One sanity test with the literal numbers would guard against an accidental value change in this refactor.